Help links that carry an anchor, such as "Basic_Views/a.htm#p1", do not open at the anchor. The browser seems to treat '#' as part of the file name, so it fails or lands on the wrong thing. Such links should open the local help file and jump to the named section.

The method cuts the fragment from the link to get `path` and checks that file under helpDir. If the file is missing it throws. It then calls webBrowser.Navigate with the raw `uri` string, which is the full rooted path with "#p1" still attached. A plain path string like that probably gets turned into a file URI with the '#' escaped, so the browser asks for a file literally named "a.htm#p1". Dropping the fragment would open the right file but lose the jump.

So I build a proper file URI from `path` alone, take its AbsoluteUri, and add back whatever follows `path` inside `uri`, which is the fragment. Then I navigate to that as a Uri. This only works if `path` is a true prefix of `uri`. I still need to check how both are built above, including when the link is rooted and when it has no '#', where the suffix is empty. A test should confirm that "a.htm#p1" and plain "a.htm" both resolve to the right file:// URI. It should also cover a path with spaces, which should be escaped, and a fragment that should reach the browser unescaped.